The application's translation support has no test guarding it. When the user switches the language, texts already on open forms should change right away. That covers ordinary control captions and tooltips on toolbar items. Switching back should restore the original wording. The translation editor should also list the texts that come from the application's translation resource. A regression in any of this would leave users with half-translated windows or an empty editor. We want an automated check that pins down this behaviour.

The application object takes a resource manager and a resource name for its translation table. It exposes Languages and a settable Language, and offers ShowTranslationForm. The translation itself is an XML block of Text entries, each with a Value and one element per language. Nothing in the tests currently exercises this path. So I want a test that drives it end to end through an MMApplication built on a small ResourceManager subclass. That subclass returns a fixed two-entry table for "Translation" and null for everything else. That keeps the test independent of real resource files and lets me assert exactly that Languages comes out as English then Deutsch.

To check that open forms get updated, I show a form with a Button captioned "Hello" and a ToolStrip. The strip holds a ToolStripButton whose ToolTipText is "Tip". Tooltips on strip items probably go through a different walk than Control.Text, so they are the edge case worth covering. After setting Language to Deutsch, I expect "Hallo" and "Hinweis". After switching back to English, the button should read "Hello" again, which shows that the original value is recoverable.

For the editor, I use the existing WhenShown and Click helpers. I grab MMTranslationForm's Translation table and press Cancel, then answer the message box that probably follows with OK. Finally I assert that "Hello" appears in the first column. Like the neighbouring tests, the test is skipped when InOwnDomain holds. I need System.Data for DataTable.